Two problems in the example game scene. The monster-space entry effect is built like a pickup, so it can probably be collected or disturbed instead of simply playing where the player appears and going away when it ends. Also, a road's dead line reaches past the road's ends and overlaps its neighbours' dead lines, so one fall into a gap can count as more than one out-of-road event. A fall should count once, and the entry effect should behave as a plain effect.

The scene builder makes the entry effect with `Prop<GameSpaceEnterProp>` and gives it an "Effect" particle lasting 2 seconds. `Prop<T>` probably does more than spawn the object. The note I want to leave says what this effect must not have: the "Item" trigger that pickups carry. An effect the player can touch and collect is wrong. So I build it from the plain `Item(pool, ...)` object instead, add `GameSpaceEnterProp` myself, and hang the same 2-second particle on it. I still need to check that `GameSpaceEnterProp` does not expect anything the trigger used to supply.

In `Road`, the dead line sits at `length / 2` and is `length + 40` wide. That puts 20 units past each end, on top of the next road's dead line. A player falling near a seam probably hits two "RoadDeadLine" triggers, which gives two out-of-road events and two carry-backs. Sizing it to exactly `length` makes neighbouring dead lines meet edge to edge with no overlap. I'll note that reason in the summary comment. A gap between roads has no road under it, so I need to confirm the fall there still meets a dead line. Level 2's gap at x 380..386 is the case to watch.

The fall test should pin down that the log holds exactly one "OutOfRoad" entry. The monster-space test should check these things: an entry effect appears near the space's position plus (3, 4, 0), nothing collects it, and it deactivates after about 2 seconds. The status line can report the effect while it is present, so runs show it too.